Many source files across the SyneLin WinForms app carry using directives for namespaces they no longer reference, such as Mathematics, AutoUpdaterDotNET and several DevExpress and SyneLin sub-namespaces. This clutters the headers, triggers unused-import warnings and obscures real dependencies. The files should import only what they use, with behaviour unchanged.

This file pulls in Mathematics, DevExpress.XtraEditors.ViewInfo, SyneLin.DataModel.Models, SyneLin.AppActions.Settings and AutoUpdaterDotNET, but probably nothing in its body uses them. The same pattern repeats across the project: unused DevExpress editor namespaces like Drawing, Filtering, Mask and Popup, and stale SyneLin namespaces from older modules. Nothing is broken. The leftover imports just add noise and make dependency tracking harder. I'll do a plain removal pass across the affected files and not rearrange or sort the remaining usings, so the change stays easy to review.

The care needed is that each namespace is actually unused in that file. An extension method or an attribute used in this file could rely on one of these imports. In particular, SyneLin.AppActions.AutoUpdate stays here while AutoUpdaterDotNET goes, so I need to confirm this file touches no AutoUpdater type directly. The check is that the whole solution still builds with no new errors, and that forms, menus and the auto-update path still behave the same at runtime.